The solution carries many `using` directives that nothing references, and some point at namespaces that may no longer exist. That adds compiler warnings and noise and makes real dependencies hard to read. Unused imports should be cleaned out across projects without changing behaviour.

In this Melnonex SDK file, the imports of ValvoTec.Core.Types, ValvoTec.MelnonexSDK.Extensions and Win32 look unused. Before deleting each one, I need to confirm nothing in the file relies on it, checking both type references and extension methods. The others stay: Core, Enums, Exceptions, Utils, the Structs and Wrapper namespaces, the Utils and Structs aliases, the static IVSInfo import, NLog and System.Net.NetworkInformation. I am not touching any code, only imports, so behaviour cannot change. If a build still compiles afterwards, the removal was right.

The same cleanup goes across the other view, view-model and SDK files. Stale imports there include Languages, Permissions, Helper, Logger and Services.Factories. I prefer manual, targeted removals to a blanket formatter run, to keep the change reviewable. The risk is an import that only supplies extension methods, such as OrderByAlphaNumeric from Core.Utils. That import stays, and a small xUnit test should check that digit runs sort numerically, so "cam2" comes before "cam10".